When the selected week or chart changes while a weekly chart is still loading, the earlier background load can still finish. It then overwrites the shared weekly display data and posts its chart over the newer one. A superseded load should leave no trace, so the screen always shows the latest selection.

Right now, when a render is still running, it gets its token cancelled, and a new CancellationTokenSource and task replace it. But the body of the StartNew lambda never reads the token. The old task keeps running. It assigns weekDisplayData from DatabaseHelper.GetWeeklyDisplayData, then posts a RunOnUiThread callback that calls DisplayChart with its own chartName and date. Whichever load finishes last wins, even if it is the stale one. Cancelling cannot stop the database read, so the task has to cooperate. I capture the token in a local ct before starting the task, because the token field is replaced on the next change. I read the data into a local and assign weekDisplayData only if ct is not cancelled. I check again inside the UI callback, since cancellation can arrive after posting. The similar progress render elsewhere gets the same treatment.

A test should start one load, change the week before it completes, and check two things: only the newer chart is displayed, and weekDisplayData holds the newer week's data. The existing Activity finishing and destroyed guards stay as they are. One gap remains: the UI callback still reads the shared weekDisplayData field rather than the local. I should probably pass the local instead.